Printing a report through the Windows print job and rendering a page to a bitmap should draw a page the same way, but today each path carries its own copy of the loop that draws the visible objects, skips objects that fail to render, and adds the trial mark. The two can drift apart. I want one shared page-drawing routine so that printed and rendered pages stay consistent.

Today the bitmap renderer in GdiPageRenderer enumerates page.Objects through ReportRepeatLayout.Enumerate, keeps the items that are Visible and pass IsRenderable, and calls DrawObject on each. It swallows the exceptions that IsRenderingException accepts and then calls TrialMarkRenderer.DrawTrialMarkGdi with the page size in millimetres. GdiPrintJob repeats that same sequence by hand, working on the printer's Graphics after its own scale transform. Nothing ties the two copies together, so a later fix to skipping or to the trial mark could reach one path and miss the other.

I'll move the sequence into a public static DrawPage(Graphics, ReportDocument) on GdiPageRenderer and call it from both places. Each caller still sets up its own transform first. The renderer scales by dpi/100 and the print job fits the page to the margin bounds. DrawPage therefore only assumes a Graphics counting in hundredths of an inch, and I'll say so in its summary. The print job's doc comment should name DrawPage, and I'll need to check whether its App.Pdf import is still used once the inline trial-mark call is gone. A test should confirm that an object which throws a rendering exception is skipped without stopping the rest of the page, and that the trial mark is still drawn on both paths.